Three things go wrong in a multiplayer match. When it ends, the camera receives the win or lose notice twice instead of once, so anything listening for it reacts twice. Network sends and polls that fail briefly and then get through still seem to count toward a shared retry limit, so several separate short outages end up reporting a connection failure even though each one recovered. And a sound that is played again while it is fading out keeps its lowered volume instead of playing at full volume. Each match should yield exactly one result notice, and every new play should start at full volume.

At the end of a match, MultiplayerScoreManager compares playerScore with rivalScore. It sends "OnGameWin" or "OnGameLose" to the main camera itself and then calls GameFinish(true) or GameFinish(false). The duplicate probably comes from GameFinish in the base ScoreManager already sending the same message to the camera. I still need to confirm that. If it holds, the explicit SendMessage calls in the multiplayer branches are the extra ones. I would rather remove them than take the send out of GameFinish. GameFinish is likely shared with other game modes that rely on it, and keeping the notice in one place means later callers cannot double it again. The tie branch goes a different way and should stay as it is.

To pin this down in MatchTests, I plan a small MonoBehaviour that counts both OnGameWin and OnGameLose. I attach it to Camera.main right after Begin, before the match runs. The full match test already checks the camera position and the slot total. The timeout test already checks that the YouWin banner is off and there are no fireworks. Each of them then asserts the counter equals exactly 1. Counting both messages in one field catches a double send of either kind, and it also catches a win and a lose both arriving in the same match.

The network problem is in NetHelper's SendMessage and ReciveMessage coroutines. A failed attempt is retried, but the retry count apparently survives a later success. Short outages then add up across calls until the failure path fires and the activity is told about it, probably with the "5100" code. The fix I want is for each call to count its own retries, or for the count to go back to zero when a request gets through, so that only one continuous outage can exhaust it. The test sets up three rivals and then runs six rounds. Each round disposes the server, starts one send and one poll, waits half a second, and restarts the server on the same port. It then writes "r" + i and expects the send callback to fire and the poll to return that value. Six rounds should be more than any sane limit. At the end, SlideUnityActivity.Sent must not contain "5100" and Engine.Errors must be empty. The server variable gets reassigned each round, so the finally block has to dispose whichever server instance is current.

SoundPause's Play(float delay) stops a fade by disabling the component. The volume is only restored to 1 in Update, once it reaches zero. A Play that interrupts a fade therefore leaves audio.volume partly lowered. I will restore the volume to 1 in Play only when a fade is actually running, meaning the component is enabled. If no fade is in progress, I leave the volume untouched, because it may have been set on purpose. The comments about where the volume is restored need updating to match.

SceneTests should cover this. The test stops the pause sound, runs half a second so a fade is underway, calls Play, runs again, and asserts score.volume is 1.